In the demo-ending state, the boolean that keeps the fade-out back to the title screen from starting more than once is named `gate`. That name says nothing about its purpose, so readers must trace its uses to understand it. It should be renamed to state its meaning, with no change in behavior.

MGDemoEndState resets a ten-second timer in StateIn and clears a bool called `gate`. In StateUpdate it counts the timer down. When the timer drops below zero and the flag is unset, it sets the flag and calls HideWithFade with five seconds and ChangeStateToTitle as the callback. Updates keep running during that fade, so without the flag the fade would be requested again every frame. The doc comment already has to explain what `gate` means, which shows the name is not carrying its meaning.

I'll rename it to `isFadeOutStarted`. That matches the bool-question style and describes the state it records, not the mechanism it serves. I'll update the reset in StateIn, the check and set in StateUpdate, and the wording of the summary comment. Logic, order and timing stay exactly as they are. It's a private field, so nothing outside the class should reference it.